The cattle home screens open the services index with bare numbers such as 1 and 2 as the load mode. Nobody can tell which list of services each click brings up. The links should name the intended view (services to check, services awaiting PD) so the mapping stays correct and readable.

In this handler, row case 2 navigates to Cattle_Services_Index with FormLoadArgs(1). The animal rows next to it already pass a named value cast to int, (int)AnimalItems.FilterHistoric.Calved or Uncalved. Only the services row uses a literal, so a reader has to look up what 1 means. The mode is meant to be the "to check" view, which I can name with the ServiceItems.ServiceLoadType enum, probably ServiceLoadType.ToCheck.

I'm casting the enum member to int the same way the animal rows do, so the value and the FormLoadArgs constructor don't change. The same literal appears in other home handlers, and I'll update those together. One of them maps 2 to ToPd and 1 to ToCheck, and its comment warns that the mapping is crossed against the row order, so I need to keep each row on its existing target. The births rows still pass raw 1 and 2, but that is a different form, so I'm leaving them alone. A test should check that row 2 still opens the services list in the same mode as before.